When the socket layer delivers a payment-ID (UPI) details response header, the handler runs on the socket thread rather than the UI thread. The bank-header handler already switches to the UI thread. The UPI handler should behave the same way, so that it can safely update the form's controls.

Right now mobjSocketLayer_TC_INT_OWS_CLIENT_UPI_DETAILS_RESP_HDR_Received goes straight into its try block. It parses an INT_OWS_DOWNLOAD_COMMON_RESP_HDR on whatever thread the socket layer raises the event on. Its own summary admits there is no InvokeRequired check. The bank header handler does have that check, so any UI work in the UPI path probably runs off the UI thread. That could cause cross-thread failures there.

I'll copy the bank header's pattern. If InvokeRequired is true, I re-enter the same method through this.Invoke, wrapped in frmMDI.DelegateForCrossThrading with the data array as the only argument, and then return. The delegate already takes a byte[], so no new type is needed. I'm choosing synchronous Invoke over BeginInvoke to match the existing handler and keep ordering with the socket reads. I'll also update the summary comment. A test should raise the event from a background thread and confirm the body runs on the UI thread exactly once.